Each time the enemy health bar's value changes, the slider builds a new fill sprite and never releases the old one. Enemies get hit often, so these orphaned sprites pile up over a level and waste memory. The bar should look and behave exactly as it does now, but without leaking sprites.

Right now the value setter in MSlider builds a Rect from _value times fillWidth, clamped to at least 1, with height fillHeight. It calls Sprite.Create on the current fill texture with a pivot that keeps the left edge fixed, then assigns the result to fill.sprite. The previous sprite is dropped but never destroyed. Unity doesn't garbage-collect those objects, so every hit leaves one behind. The texture itself is shared and must survive.

I'll keep a private field holding the sprite that this component created. I destroy it before making the next one, then store the new one. I can't simply destroy fill.sprite, because on the first change that is the original asset-backed sprite, and destroying it would break the bar or other users of that asset. Reading fill.sprite.texture before Sprite.Create is still fine after destroying the old made sprite, since Destroy only takes effect at the end of the frame. Tests should still check that the fill width tracks the value, for example 40 at 0.4, across repeated updates.